When the backing data changes a value itself, the grid copies that value into the cell. Today that write is treated like a user edit and goes back into the data, which already holds the value. The cell should just show the new value and the sum should update, with no write-back into the data.

Right now EditData_CellValueInvalidated assigns the value from _EditData.GetRowData to the grid cell. That assignment raises dgvData.CellValueChanged, and Control_CellValueChanged probably sends it on to SetRowData and refreshes the sum. The sum staying current depends on that round trip. Writing the value back into data that just produced it is pointless at best. It may also raise another invalidation or disturb the data's state, which still needs a look.

I'll detach Control_CellValueChanged for the duration of the assignment, reattach it right after, and then call RefreshSum directly so the sum still follows. I'm not adding a "suppress" flag because the handler is small and this is the only place that needs it. If GetRowData throws, the handler stays detached, so the GetRowData call and the cell assignment are the only code inside that window. A test should change a value through the data source and check that the cell shows it, that the sum row updates, and that SetRowData is not called again.